For a 1xEV-DO forward link rho measurement, the result fields that cover all channels are meaningless when the display covers only one channel type. Today the test does not check what those fields report. It should require that they report NaN rather than a number that looks valid, so that users do not mistake it for a real value.

The 1xEV-DO case in ModulationAccuracyJobTests runs Cdma1xev with :CONF:RHO and a centre of 1.00001 GHz. It then checks that field 6 of :FETC:RHO1? is 1 and field 5 is about -10e3, which is the frequency error. The default display combines the I and Q bars, which shows a single channel type. An instrument leaves the all-channel results out of such a display. The test says nothing about them, so the job could return a computed number there without failing.

I want to pin this down by looking at the raw response rather than at the parsed values. The Fetch helper probably turns fields into doubles, and that could hide whether the text is literally "NaN". So I split the raw string from session.Execute(":FETC:RHO1?") on commas and compare field 9 with "NaN". I am assuming field 9 is one of the all-channel results, and I still need to check that against the field order. The error-queue check should still report "+0,\"No error\"", because the NaN is a normal outcome and not an error. I also update the comment to explain the behaviour.